When a measurement is pasted from the clipboard into another module, the copy does not carry over everything the user stored. The new tree node shows whatever name the property copy gave it, not the saved display name. The "permanent" flag of the measurement and of its chart data is also lost. Pasted measurements should keep their stored name and permanent state, so that a copy matches its source.

The paste path builds a new measuring tree node and runs CopyTreeNodeProperties from the source node. It then assigns DataBaseGUID last so the new GUID wins. The node's Text comes from the property copy, which probably does not match the stored "Display" value of measureRow. When the new measurement row mRow is created, ModuleGUID and CharacteristicGUID are set, but IsPermanent is never copied from measureRow. The chart rows are rebuilt from the old rows with a fresh characteristic GUID and a recomputed column 2. The fourth value is taken from mRow[3], the old row's own value, rather than from the measurement's permanent state.

I follow the existing GUID pattern: I set Text from measureRow["Display"] right after the property copy, so the stored name overrides what the copy produced. I set mRow["IsPermanent"] from measureRow, and I pass measureRow["IsPermanent"] into the fourth column of each chart row instead of mRow[3]. That assumes the fourth chart column holds the permanent flag. I need to confirm that against the chart table schema. A DBNull in Display would give an empty label, so I should check whether that column can be null. A test should paste a measurement that is marked permanent and has a custom display name. It should then check that the node text, the measurement row and every chart row all keep those values.